The test helper that registers a player always sends an age of 20. Login tests need accounts with other ages, for example to check age-dependent behaviour such as player limits. Callers should be able to choose the age, and existing callers should keep working unchanged.

Right now `TestPlayers.Register(loginName, password)` builds the register request with a fixed `PtAttendRegisterInfo` whose `Age` is 20. Every account the tests create is the same age. So a test that needs a younger or older player has no way to get one, short of writing the whole request by hand. The new login tests have a `NewAccount` helper that takes an age, so they need this.

I'll add a trailing optional `byte age = 20` parameter and pass it into `Age`. A byte matches what the `Age` field is being given. The default of 20 keeps every existing two-argument call site building exactly the same request, so nothing else in the suite has to change. Overloading or copying the method would duplicate the stream-writing code for no benefit. All other attend fields stay as they are. A test using a low age, for instance through the player-limit path, should show that the value really reaches the server.